In the multiplayer tests, the persistence test restarts the game with the previous run's data directory. It then repeats by hand the same menu navigation that the shared helper already does: main menu, MULTIPLAYER, and the tap that closes the instructions. That duplication lets the two copies drift apart. The restart path should reuse the shared navigation while keeping the same data directory.

Right now `OpenMultiplayer` always builds a fresh `GameRun` and drives it through "wait 1", "screen", "press 4", "wait 0.2" and a tap at 768 1024 to dismiss the instructions. The restart in the settings-persistence test can't use it, because it needs `new GameRun(dataDir: game.DataDir)` so the saved mode settings carry over. So it builds the run directly, asserts the loaded `modeSettings`, and then repeats the identical `game.Run(...)` navigation before `StartRound`. If the menu flow or the dead-zone tap ever changes, that copy would silently diverge from the helper.

I'll give `OpenMultiplayer` an optional `dataDir` defaulting to null and pass it through to `GameRun`. Existing callers keep the fresh-directory behaviour, probably, if `GameRun` treats null the same as an omitted argument. That still needs a quick look. The restart then becomes `OpenMultiplayer(game.DataDir)`, and the duplicated navigation goes away. One ordering change: the `modeSettings` assertions now run after navigating into multiplayer rather than before. That should be fine since navigation only reads settings, but it is worth confirming it doesn't rewrite them. The test should still pin that TopScore 1, LastEggStanding 3 and EggBomber 5 survive the restart, and that the round ends on game-over.